Fetching an e-invoice PDF through EFaturaPDF breaks when the service runs under Mono on a non-Windows host. The save folders under the application path (eLogo/E-Belge and HızlıBilişim/E-Belge) are built with Windows backslashes, so they do not come out as real nested folders there. PDFs should save into proper subfolders on both Windows and Mono hosts.

EFaturaPDF builds its save directories by appending strings like "\\eLogo\\E-Belge\\" and "\\HızlıBilişim\\E-Belge\\" to HttpRuntime.AppDomainAppPath. This happens in the EFATURA branch and in both HızlıBilişim branches, where the file is named after the UUID. On Windows the backslashes are separators. On Mono under Unix a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named entry rather than eLogo/E-Belge. The PDF then lands there, not where the rest of the system expects it. AppDomainAppPath probably already ends in a separator, so the leading separator is redundant anyway.

I will drop the leading separator and use forward slashes. Windows accepts those, so one literal works on both platforms and the three sites keep their shape. Path.Combine would also work, but a plain forward-slash literal is the smallest consistent change across all three copies. The non-ASCII folder name stays as it is. The new EFaturaTests call EFaturaPDF in a separate AppDomain, because touching System.Web outside a web host changes Mono's configuration. They should check that a PDF comes back and, probably, that it is written under the nested E-Belge folder as {uuid}.pdf.